The search applet has two behaviours that no test covers. One fills the search grid from a map of components that are already loaded. The other refuses a search whose result reached its row cap. Either could break without anyone noticing.

I want tests that check both. The grid filled from a map should show exactly the listed records. A capped search that comes back full should be stopped with its specific result code. The same rows under a larger cap should pass.

The test host must also be able to find the applet by name, as a real ASP.NET site does.

The web-host test class already drives the applet through rule calls, for example `RuleCall` with an unknown rule or with `SelectRecord`. It never exercises `PopulateSearchGridFromMap` or `SearchApplet.AssertRecordCount`. To test the map path properly I need a real applet instance from `VisualApplet.GetAppletInstance`. That lookup probably searches the assemblies already loaded in the process. In ASP.NET the bin folder's assemblies are loaded first, so the applet is always there. In the test runner the search assembly may not be loaded yet when the lookup runs. So the static `WebHost` constructor will touch `typeof(SearchApplet).Assembly`, with a comment that explains why. I prefer this over registering the applet by hand because it matches what the hosting environment really does.

For the map test, I build a `ComponentList` with two employees, keys 2 and 5. I create each one through `ServerApplication.NewComponent` as the current user from `UserSecurityService`, then call `LoadByKey`, so the components are real and loaded. The `VisualContext` names the grid through a `searchEditBoxGridName` item that points to `sGrid`. The grid has an Id column and a Number column bound to the employee fields. I call the rule through `applet.Execute` and not as a direct method call, so the test covers the same rule dispatch the page uses. Then I read the resulting `GridState` from `ControlValues`. The expected numbers E002 and E005 probably come from the fixture employee data, which still needs a check. A map need not keep insertion order, so I sort the cell values before comparing.

For the cap test I avoid the database completely. I build a `DataTable` holding exactly `MaximumUnPagedLookups` rows, put it in a `DataTablePager`, and set `MaxRecords` to that same figure. The key edge case is a count equal to the cap. A full page means the search was probably cut short, so it must be refused. I pin that by asserting the code 32024. I assert on the code only, not on message text or severity. `Result` is losing its public `Severity` and `Sender`, so the code is the stable thing to check.

I then raise `MaxRecords` to `MaximumLookups` and expect the very same `Result.Success` instance back, checked with `Assert.Same`. That assumes `MaximumLookups` is larger than the unpaged limit, which I should confirm in the configuration. If the two limits were equal, the second assertion would expose it.

The new tests need `System.Data`, plus the Core business, paging and security namespaces, for `ComponentList`, `DataTablePager` and `UserSecurityService`. Nothing else in the test class has to change. The existing rule-call tests keep their assertions.